Several deck-handling bugs in the game logic need fixing. Spawning a card from a category/subtype the deck has no cards for (for example a "machine" guardian) crashes instead of quietly adding nothing. Removing a named card that also appears earlier in the deck takes out the copy already played instead of the one still to come. Putting the current enemy back into the deck can drop it straight back at the same spot, and the game's current card is left pointing at the old object. When the player has no equipment of the requested kind, no message is shown at all.

In the spawn path I pick a card with `FindAll(...).Randomise()[0]`, or `allCards.Randomise()[0]` for any card. An empty match throws on `[0]`, so a subtype with no cards, such as a guardian "machine", crashes. The code already guards with `if(card != null)`, so the simplest fix is `FirstOrDefault()` in all three branches: an empty match gives null and nothing is added. `System.Linq` is probably already imported in this file, but I should check. A test should spawn `Enemy`, guardian, "machine" and assert the result is empty.

When the current enemy is shuffled back, `rand` comes from `Random.Range(0, cardsRemaining)`. The integer upper bound is exclusive, so `rand` can be 0 and can never reach `cardsRemaining`. An offset of 0 probably leaves the card where it is. I want 1 through `cardsRemaining`, so the range becomes `(1, cardsRemaining + 1)`. The same block writes a fresh copy into `cards[cardIndex]` but leaves `currentCard` on the old instance. Assigning the copy to both keeps them the same object.

In card removal, I already know the index `i` of the matching card, yet I call `cards.Remove(card)`. That removes the first equal entry. A plain card dealt twice is one shared object, so an earlier, already-played copy is removed instead, and the later `i < cardIndex` bookkeeping then refers to the wrong slot. `RemoveAt(i)` removes exactly the card I found. A test should put one card object at positions 0 and 3 with `cardIndex` 1, remove it, and check that position 0 and the current card are unchanged. Last, both "NoEquipment" branches call `LocalisationManager.Text` and throw away the result. Passing that text to `BufferManager.Add` as a `MessageCached` makes the player actually see it.